When a new student is saved from the admission form, the form picks the student's ledger ID by itself. It reads the highest numeric ID in the ledgername table and adds one. Other screens that create ledger accounts probably generate codes their own way, so student ledgers can get IDs that are inconsistent with, or even collide with, the codes used elsewhere. New admissions should take their ledger code from the same shared code generator the rest of the application uses. The form also has a small private close helper that only wraps closing the form. It should be tidied away.

In the save path, when myStudId is empty the form treats the record as new. It runs "SELECT TOP 1 ID FROM ledgername ORDER BY val(ID) DESC" and takes Val of the result plus one as the new ID, then inserts into ledgername with that id. This numbering lives only in this form. It assumes IDs are purely numeric, and it ignores whatever scheme the rest of the project uses for ledger codes. I want new students to get their code from new_LedgerCode(), which probably holds the project's shared rule. Before relying on it I still need to check what it returns, whether it needs the open connection cn, and whether it could hand back an ID already taken.

I'm replacing the two-line query-and-increment with a single assignment, myStudId = new_LedgerCode(). The cmd variable stays, because it is still built for the insert and the update. The update branch keeps using the existing id, so editing a student is untouched. Adding a helper inside this form would just duplicate logic again, so I won't do that. Edge cases to watch are an empty ledgername table and non-numeric IDs already stored. The old code relied on Val to handle both, so I need to confirm the shared function copes with them too.

Separately, CloseMe is a private Sub whose only body is Me.Close(). Its doc comment says it gives focus back to the opener, but it does nothing of the kind. I'm inlining Me.Close() at its three call sites: the Escape key handler, btnSaveQuit_Click, and the branch after save that closes instead of starting a fresh entry. Then I'm deleting the helper. Closing behaviour stays the same. A test should save a new admission and check that the inserted ledger row's id matches what new_LedgerCode produces and does not duplicate an existing id. It should also confirm that editing an existing student still updates the same id.